The historial tests pick the file to attach by reaching into the Archivero control's private open-file dialog by name, which ties them to that control's internals. Now that the test helpers are shared across projects, picking a file should be an ordinary step, written once, answering whatever file dialog comes on top, as a user would.

Today each historial test passes a step like Sub(Dialogo) ElegirArchivo(...) that ignores the window it gets. Instead it digs out AdjuntarOpenDialog from the Archivero inside F through Parte and hands that dialog and the path to ElegirArchivo. So the test depends on a private field name and on the form variable F. It does not act on the dialog the step runner has brought up. The same lookup is copied in both tests, once for Informe and once for Orden. With Parte, Clic, Responder and the like moving into a shared Partes module, file picking should follow the same shape as Responder. It should take the path and give back a step that acts on the window that is on top.

So both calls become ElegirArchivo(Informe) and ElegirArchivo(Orden), passed directly as steps between the menu click on CM_Adjuntar and the click on B_Aceptar. The old overload that takes a FileDialog probably has to go or change to the step form. Other callers in the project need a look. The tests still expect DialogResult.OK from ShowDialog. The second test also keeps its check for the missing-title message. Together these pin down that the chosen file still reaches the form through the new step.